The driver wrappers use throwaway, inconsistent local names for the same things. In Video1, the ASCOM Profile is called `f` in both the constructor and the OK branch of SetupDialog. Other drivers use `reg`, `setProgIDProfile` and `currentFocuserProgId` inside a rotator. Rename these locals to consistent, descriptive names across the drivers so the code reads clearly. Behavior must not change.

In the Video1 class, the constructor and the OK branch of SetupDialog do the same thing. Each creates an `ASCOM.Utilities.Profile`, sets `DeviceType` to "Video", and disposes it. Both call the local `f`, which says nothing about what it holds. The sibling drivers follow the same pattern under different names: `reg` in one video wrapper, `setProgIDProfile` in the SafetyMonitor one, and `P1`/`FormMain`/`Result`/`ff`/`my_result` for the picker, open-forms collection and dialog result in others. The rotator wrapper also reads its ProgID into `currentFocuserProgId`, which is plainly a copy-paste leftover.

I'll standardize on `profile` for the Profile object in Video1. In the other wrappers I'll also use `picker` for the DriverPicker form, `result` for the DialogResult, `fc` for the open-forms collection, and `currentRotatorProgId` in the rotator. I'm choosing plain renames over pulling the repeated Profile block into a shared helper, because that would change structure across files. Each rename is local to its method, so nothing outside changes. The remaining drivers still need the same pass. A test has little to check beyond the build passing and SetupDialog behaving the same on OK and Cancel.